The local-password check returns the error code HasloNiePoprawne, a Polish name. Other endpoints report the same wrong-password failure under different codes, such as BadLocalPassword and LackAuthorizationForChangeSettings. API clients should get one clear English code whenever a local password is missing or wrong.

The local-password check returns a BadRequest with Enums.ApiError.HasloNiePoprawne in two cases. One is when localPassword is null or empty. The other is when the hex-formatted hash from Helper.Hash256ToHexadecimalFormat does not match _agent.ConfigManager.UstawieniaAgenta.HasłoLokalne. Other controllers report the same failure with other enum members: BadLocalPassword in the service-mode handler, and LackAuthorizationForChangeSettings wherever AllowSettingsChange fails. A client therefore has to know several codes for one condition. I'm moving the whole API onto consistently named Error_* members, and all of these collapse into Error_InvalidLocalPassword.

Here both branches keep returning BadRequest, and only the enum member changes. The empty-password and wrong-password cases stay indistinguishable to the caller, which matches how they behave today. The success path still returns OK. The old members probably need removing from ApiError once nothing references them. Any client-side mapping or message table keyed on the old names or numeric values needs a look too. A test should check that both an empty password and a wrong password produce BadRequest with Error_InvalidLocalPassword, and that the correct password gives OK.